Opening a player's photo album from the lobby breaks before the album screen finishes setting itself up, so photos cannot be browsed, liked or reported. On the report screen the send button does nothing, so a bad photo cannot be reported. The album, the Facebook invite awards and share reporting also have no end-to-end tests, so breaks like these go unnoticed. Wanted: the album opens and asks for its photos, likes are counted and remembered, and reports go out and close the report screen. All three flows should be pinned by tests against the scripted lobby server.

GUIPhotoAlbum declares m_uiData as null, and OnInitMainUI calls m_uiData.Init(m_UIObject) right after AddEvent. The comment above that call says the field is never assigned in this class and must be set before this runs. Nothing does set it, so building the album screen stops with a null reference. It stops before photoDetailPanelGO_Active is cleared and before the public-UI return handler is saved. Everything after that point in the album flow, including likes and the report button, is unreachable from the screen.

Two fixes suggest themselves. I could add a null guard around the Init call, or I could create the data object before the screen builds. A guard would only hide the failure and leave the screen with no bound widgets. So I'll initialise the field with a new PhotoAlbum_UIData() and drop the now-false comment. Init still receives m_UIObject at the same point it does today, so the binding order does not change. Probably nothing outside the class relies on the field starting as null, but the photoAlbumDetailPanel getter reads it, so I'll check that it gives sensible results once the field exists.

The report screen is a separate problem. OnClickSendReport takes a MonoToScriptBase parameter, and other handlers in the project probably reach their buttons by name through MonoToScriptFunAttribute. This one has no such attribute, so the send button's click probably never reaches it. I'll add the attribute with the name "GUIReport.OnClickSendReport" and leave the method body as it is. I still need to confirm that the prefab's send button is wired to that name.

With both fixes in place, the album test can drive the whole flow. ShowUI(20002) should log CS_PIC_SHOW with 1:20002 2:0. The scripted reply in replies-guild.json should leave two photos, with the first at photos/20002/a.jpg. PhotoActionUp should send CS_PIC_ACTION with action 0, that path and owner 20002. After the server answers, UpCount should be 5 and the like record should report the photo as liked. The test then clicks Main/ReportBtn and waits for ReportUI to be created. It checks that the InvalidPic checkbox starts ticked, types text into Main/Input and clicks Main/SendBtn. The CS_PICTURE_REPORT line must contain reason ["2"], the owner, the typed text, field 24 as 1 and the photo path, and the report screen must close. I check each field by substring on that one log line, so field order does not matter.

The other three tests protect flows that were not broken but had no coverage. For invite awards, the info request should give HaveInvitedSuccessCount 3 and award 1 taken but not award 2. With the invited-success tab set, SendFriendNumber(2) should send CS_GET_FB_INVITE_AWARD with 1:2, and once the server grants it, 2 should be in the list. The next info request must carry the server's version as 1:5.

For sharing, a done Friend share should send CS_CLICK_SHARE_BUTTON with 1:1 and get the SC_RALVILOR_TRIGGER_SHARE reply. I give a short frame run so the trigger lands, and then FBShareCallBack(true) should send CS_RALVILOR_SHARE_SUCC with 1:12. The edge case is a Recommend share. Its callback must not add a CS_CLICK_SHARE_BUTTON, so I compare the count in the server log before and after rather than assuming it starts empty.